The profile classes (ProfileWithFlags, ProfileFiveValues, ProfileSixValues, ProfileNineValues and the rest) name their shared base class and the IDescribed, IIdentified and IAttributed interfaces through a namespace whose name is an unreadable hex-like string. Anyone reading or extending these types cannot tell what that namespace holds, and the long token clutters every class declaration. The model base types should be reachable under a meaningful namespace, ModelBases, and every profile should refer to them by that name. The profiles' own behaviour, Kind values and members must not change.

Right now each of the eight profile classes in App.Profiles (ProfileWithFlags, ProfileFiveValues, ProfileSevenValues, ProfileSingleValue, ProfileSixValues, ProfileEightValues, ProfileListOnly and ProfileNineValues) has the same header. It derives from x6a2cd1f8a574f009.DataEntityBase, implements Exposure, and implements IDescribed, IIdentified and IAttributed, all three fully qualified through x6a2cd1f8a574f009. It is unclear what that namespace name means, and nothing in it tells a reader that it is where the common entity base and the descriptive interfaces live. That is the whole problem: readability and discoverability, not behaviour.

The fix I want is to give the namespace a real name, ModelBases, and update every reference to it. I considered keeping the opaque namespace and adding a using alias at the top of each file. That would shorten the declarations, but the odd name would still be the real one in type names, error messages and tooling output. A plain using directive with unqualified base names would also work, but this file and its neighbours consistently write the base types fully qualified. Staying with that style keeps the edit mechanical, and it avoids new ambiguity with any same-named types elsewhere in App.Profiles. So each header keeps its exact shape, and only the namespace token changes.

The rename is not local to this file. Basket, Position and PositionSet in App.Portfolio; the value blocks and records in App.ValueBlocks; ShortRecord, RateTable and GradientTable in App.Charting; and TableSeries in App.Series all name DataEntityBase, EntityBase, EntityMetadata, ObservableList and the same interfaces the same way. They all have to move together, or the build breaks. While I am there, I also rename the namespace behind DynamicInput to DynamicInputs and the one behind TagRecord to RecordTypes, for the same reason. The x1fdc9f931fe6afce namespace that IChangeNotifier comes from stays as it is for now. The namespace declaration for the base types itself has to change too, and I still need to search the project for any remaining string or XML-doc references to the old name.

Edge cases are few because nothing executable changes. Exposure stays unqualified, so it resolves exactly as before. The profile classes keep their own names and namespace, and their members, DebuggerBrowsable fields and Kind values are untouched. That includes the shared Standard value for the five-, six- and nine-value profiles, which callers still tell apart only by runtime type. The one real risk is anything that records full type names of the base types, such as serialized type hints, reflection lookups by name, or configuration strings. Those would see a different namespace and probably need a look before I trust the rename.

It would be a mistake to widen the scope here, for example by merging the profile kinds or giving the Standard profiles distinct Kind values. That is a separate behavioural question, and mixing it into a pure rename would make the change hard to review.

For tests, the essential check is that the whole solution compiles with the old namespace token gone. Beyond that, I want a small test that each profile type is assignable to ModelBases.DataEntityBase, IDescribed, IIdentified and IAttributed, and that each still reports the same Kind as before. If any serialization round-trips base-type names, a test should confirm that existing payloads still load after the rename, or at least show clearly that they do not.